The audio manager misbehaves in several ways. An album loaded while another album's song is playing never moves on, because the playing song isn't in the new list. An AudioManager built with its own content folders never advances through an album. After unloading music, loading the same song again stays silent. Sounds started while the manager is disabled play anyway. All of these should behave as expected.

In the song-ended handler, nextSong falls back to firstSong only when found is true. When the finished song isn't in the current album, such as after a new album replaced the old one mid-song, nextSong stays empty and playback stops. Dropping the found condition makes any empty result restart from the album's first song. The constructor that takes the two content folders doesn't subscribe MediaPlayer_ActiveSongChanged, so an instance built that way never advances. Subscribing in that constructor fixes it, though I need to check that no other path also subscribes and would double the handler. UnloadContentMusic clears _currentSong but not CurrentSong, so a later LoadSong of the same name probably looks like a no-op. Clearing CurrentSong there fixes that.

For sounds, Pause is called on the new instance before Play, and Play then overrides it. I move the pause to after Play. Tests should cover three things: a disabled manager returns a Paused instance; unload then reload plays the song twice; and the album test runs with both kinds of constructor and checks that a second album starts from its first song.